When the slide-show disc folder is built a second time in the same session, for example after going back and removing a picture, the album manifest (Album.pvm) leaves out pictures that an earlier build already wrote. Every build should produce a manifest that lists exactly the pictures currently in the show.

The folder-building code creates the Media folder and writes the preferences file. It then copies whatever `_Images.GetMPV(_Images.AssetCount)` returns into Album.pvm. The manifest writer skips any image whose `SentToMPV` flag is already set, which is why each image gets marked after it is written. Nothing clears those flags between builds. So when the user steps back through the wizard and builds again, the images from the first build are treated as already sent. The new manifest then comes out short, probably with only pictures added since the first build, or none at all. My fix is to clear `SentToMPV` on every image in `_Images` right before calling `GetMPV`. That way each build starts from a clean slate. I'd rather not touch the writer's skipping logic, because other callers may depend on the flag to build a manifest in increments. Clearing the flags at this call site keeps the change local.

The test should count the StillRef entries under Foreground in Album.pvm, not just check that the file exists. After the first build there should be three. After removing one tray item and going to step 4 and then on to step 6, there should be two. I'll also fix the `Transition` doc comment: the Settings step writes its chosen transition whatever the format, so the old "None for Video CD" wording is misleading.